When a client sends a causale operazione (in the batch insert, the single update, or the other id-checked save path) with `cop_code` or `cop_name` missing or null, the controller crashes instead of answering cleanly. The API should handle missing values gracefully. A missing code should be rejected with the usual "Codice vuoto" bad-request response, and a missing name should simply be treated as empty, so callers get a meaningful error rather than a server failure.

All three save paths in this controller normalise the incoming `CausaliOperazioniDb` by calling `Trim()` directly on `cop_code` and `cop_name`. When either property is null, which happens whenever the JSON omits the field, that call throws a NullReferenceException before the `string.IsNullOrWhiteSpace(data.cop_code)` check is reached. The request then fails as an unhandled error instead of the intended BadRequest "Codice vuoto", or, in the batch loop, instead of the empty-code handling that depends on `value.Data.Count`.

The smallest fix is to coalesce each value to `string.Empty` before trimming. A null code then flows into the existing whitespace check and gets the same treatment as an empty code, and a null name becomes an empty string. I prefer this to adding separate null checks that throw, because the validation that follows already expresses the rules I want. It also keeps the three paths consistent. One consequence is that a null `cop_name` will now be stored as empty rather than null. That seems acceptable, but whether the database column and any readers expect null still needs a look.

Tests should post records with null code and null name to each path. A null code should return BadRequest "Codice vuoto", or the multi-record behaviour in the batch case. A null name should save with an empty name. Padded values should still come back trimmed.